The bot report helper for converting stored UTC dates is named ToLocalTimeUtc, which reads as though it produces UTC rather than local time. The base purity of 875 and the fallback rate of 1500 IQD per USD are repeated as bare literals in the calculator and in the report service. I want clearer naming and a single source for these defaults, so they cannot drift apart.

ToLocalTimeUtc first tags its argument as UTC, converts it to local time, and returns it with Unspecified kind. The current name suggests the result is UTC, which is the opposite of what it returns. I am renaming it to UtcToLocalTime and leaving the body alone. The report service filters sales and purchases to the local window using this helper, so each of those call sites has to switch to the new name. NormalizePurityRatio divides by 875 and SafeRate falls back to 1500. Both sales and purchases report generation also hard-code 1500 as the default when no configuration row exists.

I am putting these values in named constants on BotReportCalculator, BasePurity and DefaultUsdToIqdRate, and the service will refer to the calculator's constant. This keeps the value in one place, the class that already owns the rate logic. I could add a separate constants class, but that seems heavier than this needs. Behaviour has to stay exactly the same. A test should check that a purity of zero or below gives a ratio of 1, that 875 gives exactly 1, and that a non-positive rate falls back to 1500. It should also check that an Unspecified-kind value is shifted to local time.